The OK and Cancel captions on the month-calendar popup come from a different resource accessor than other dialogs use for the same "RalraNo.OK" and "RalraNo.Cancel" keys. Localized text for these shared strings should come from one consolidated string table, so every dialog shows consistent, properly translated captions.

Right now the parameterless SpreadMonthCalendar constructor chains to the full constructor. It passes its OK and Cancel captions, read through SpreadResources.ResourceManager with the "RalraNo.OK" and "RalraNo.Cancel" keys. Elsewhere the same keys are read through other accessors. InsertSheetDialog also uses ResourceManager, and PasteDefinedNameDialog uses p_ac. Related strings go through ErrorStrings, UIStrings, FormResources or a separate SpreadResources2 class. Because these shared captions are scattered across several managers, a translation made in one table can fail to show up in another dialog.

I'm pointing every one of these lookups at SpreadResources.ResourceStrings2, and this constructor is one of them. I'm not adding a fallback between managers, because that would leave the split in place. The keys, the date format "dddd, MMMM dd yyyy" and DateTime.Now stay the same. Only the source table changes.

This only works if ResourceStrings2 actually holds "RalraNo.OK" and "RalraNo.Cancel" in every culture. Otherwise GetString probably returns null and the buttons come up blank. A test should create SpreadMonthCalendar with no arguments and check that the OK and Cancel captions are not empty.